After a player reads a news item, nothing checks that they can still get back to it. Once nothing is new, tapping the news button in the room should list that item again, so players can re-read old announcements whenever they want.

Right now the room test opens on an unread item, where news_title_1 is shown by itself. It then opens the message and taps button0 in DialogLA. It checks that the server records newsRead as exactly { 1 }, and that is where it stops. That covers the first-time path only. Nothing exercises the case where the player has already read everything and asks for the news on purpose. That is the path most likely to break if the list only ever holds unread items.

I am extending this test and not writing a separate one, because the state I need comes from this exact flow: the item has been read and the server knows it. After the read, I close DialogNews and dismiss DialogLoginBonus, which probably comes next in the room's startup chain. Then I tap NewsButton and expect news_title_1 to be shown again. The test name gets longer to match. If the login bonus does not appear in this setup, TapIn on its okButton would need another look.